The branch-user lookups, both the single lookup by branch id and the list of all branch users, filter on the "branch" role with the old query API. That is inconsistent with how the other repositories now query arrays. They should match users whose roles array contains "branch" in the same expression-based way, so that the results stay correct under LiteDB 5.

Both branch-user methods build their role filter with Query.Any().EQ(WpUser.RolesIdExpression, "branch") and add it to the LiteDbQueryBuilder. The single lookup then also filters on BranchId, and GetBranchUsers fetches up to int.MaxValue results. The product repository is moving to the builder's In method with an "ANY" suffixed expression for array membership (VariationsIdExpression, VariationsSkuLowerExpression). The role check should use that same form: In($"{WpUser.RolesIdExpression} ANY", "branch"). Then every array-contains filter goes through one path, and the old Query.Any call is no longer needed.

I keep the comment that says branch users are found by role id, not by the IsBranch flag. That distinction still holds. I still need to check that RolesIdExpression maps over the roles array, so that the ANY comparison against a single value works. A test should show that a user holding "branch" among several roles is found, that a user without it is not, and that the BranchId filter still narrows the single lookup.